The backup configuration controller is hard to read and inconsistent. Model types are written out with their full namespace on nearly every line. The route parameter for a backup configuration id is spelled `backupConfigurationId` in some actions and `backupconfigurationID` in others. In the delete action, the route template and the method parameter even disagree in casing. One create path also keeps a local schedule id that is never used. I want the controller tidied so names are short and consistent and no dead locals remain, with no change to behaviour or to the URLs clients call.

Right now the controller refers to model types by their full names: `Dorrevio.Net.Models.BackupConfigurationDetails`, `Dorrevio.Net.Models.MachineAgent`, `Dorrevio.Net.Models.AgentStatus`, `Dorrevio.Net.Models.BackupConfiguration`, `Dorrevio.Net.Models.BackupConfigurationSchedule` and `Dorrevio.Net.Models.Backups.Backup`. The file already imports several Dorrevio namespaces, including `Dorrevio.Net.ViewModels`, but not `Dorrevio.Net.Models`. That is why these lines are long and the casts from the view model, like `(Dorrevio.Net.Models.BackupConfiguration)viewModel`, are hard to scan. The fix is to add a single `using Dorrevio.Net.Models;` and drop the prefixes. I'm doing the same cleanup in the authentication controller, so both files end up looking alike.

The risk with a new using is ambiguity. If `Dorrevio.Net.ViewModels` or another imported namespace also defines a `BackupConfiguration`, `BackupConfigurationSchedule`, `MachineAgent` or `Backup`, the short names won't compile, in the explicit casts as anywhere else. I need to check that each short name resolves to the model type. `Backup` in particular lives in `Dorrevio.Net.Models.Backups`, which the new using does not cover. It only compiles if that namespace is probably already imported higher in the file, and I have to confirm that rather than assume it. If any name turned out ambiguous, I'd use an alias instead of going back to full qualification everywhere.

The naming problem is in the route parameters. `GetBackupDatabases` uses `{backupconfigurationID}` in both the template and the parameter. `DeleteBackupConfiguration` has the template `{backupConfigurationId}` but takes `int backupconfigurationID`. ASP.NET Core route value matching is, as far as I know, case-insensitive, so the delete action probably binds fine today. Still, the mismatch looks like a bug to any reader. I'll rename both to `backupConfigurationId` in the template and the parameter, matching the details action. Renaming a route placeholder does not change the URL shape: `databases/{id}` and `/{id}` for delete stay the same. Clients should not notice anything. I should also check whether anything generates links by route value name, such as `Url.Action` with a named value, because that would depend on the old spelling.

In the create action, the result of `CreateBackupConfigurationSchedule` goes into `configurationScheduleId`, and nothing after that reads it. I'll just call the method and drop the local. The call still happens, so the schedule is still created. The email preferences that follow are cast from the same `viewModel`, not from that id, so nothing depends on the value.

Things I'm deliberately leaving alone: the `if (backupConfigurationId != 0)` guard in `GetBackupDatabases`, and the direct dereference of `backupconfig.Config.SourceMachine.MachineName` after fetching the configuration. Both behave exactly as before. Changing them is outside a naming cleanup and would blur what this change is for. The active-agent check comparing `machineAgent.Status` to `AgentStatus.ACTIVE.ToString()` also keeps the same semantics, just with the shorter type name.

For verification, the main check is that the project compiles with no new ambiguity errors. Beyond that, a test should pin down that DELETE with an id in the path passes that same id to `DeleteBackupConfiguration` on the manager. It should also confirm that GET `databases/{id}` with a non-zero id fetches that configuration, while zero skips the lookup. Finally, creating a configuration should still call `CreateBackupConfigurationSchedule` exactly once, even though its return value is no longer kept.